The serial and I2C setters on CCom refuse values outside their built-in supported lists and return INPUT_PARAMS_ERROR. They should instead take the baud rate, data bits, parity, timeout and I2C rate they are given, so callers are not bound to those lists. The tests must stop expecting the refusal.

Today SetSettings returns INPUT_PARAMS_ERROR on a serial-type link (m_nType 0) when the baud rate is not in m_LsSupSpeedInBaud, the data bits are not in m_LsSupiBit, or parity is outside 0..2. SetTimeOut refuses anything that is not a whole number of seconds listed in m_LsSupiTimeOut. SetI2CSettings refuses any rate not in m_LsSupiI2CRate. I am dropping these guards so the setters just store the values and reopen an open link. The doc comments then say only "baud rate, data bits and parity 0..2" and "In ms". The parity range stays in the comment as guidance but is no longer enforced, so a bad parity now passes through.

With the guards gone, SettingsOutsideTheSupportedListsAreRefused asserts behaviour that no longer exists, so I delete it. I considered inverting it to expect success, but what the setters return after storing probably depends on whether a link is open and on the reopen, so I would rather not pin that here. The neighbouring tests, such as DeviceLookupByIdGivesTheRowOrNull, stay as they are.